Deleting a cash operation tied to a payable bill fails with a validation error whenever other live cash operations still reference that bill. The delete should go through, and the bill should be kept until no live operation points to it.

Right now, after the operation is marked deleted, the code counts CAIXAOPERACAO rows whose CODIGOCONTASPAGAR matches and whose DATADELETE is null. If the count is above zero it throws a RuleValidationException, so the user cannot remove an operation that shares a bill with others. The existing comment also notes that the throw comes after the operation has already been changed. Whether that change is discarded or committed then depends on how the unit of work commits, which is fragile.

I'd rather treat the count as a condition for cleaning up the bill, not as a reason to refuse. When the count is zero I call ContaPagar.Remove; otherwise I leave the bill alone and return an ExecutionResponse as before. I should check that the count runs against state where the current operation is already excluded. It probably is, since DATADELETE is set earlier. Tests should cover both cases: with a sibling operation the bill survives and no exception is thrown, and with no siblings the bill is removed.